Under the -FP3 filter, the product list still computes the cheapest price from visible, active, in-stock variants, exactly as -FP1 and -FP2 do. Pre-sale products therefore show no price, or a price for the wrong variant. Under -FP3, the cheapest price should come from the visible pre-sale variants, for both regular and colleague pricing. Separately, each listed variant shows the parent product's status instead of its own, which misreports variants whose status differs.

For a product with Status 0, the code builds a list of candidate prices and keeps the cheapest, starting from the 999999999999999999 sentinel. The -FP3 branch (the path after the -FP1/-FP2 check) runs the same query as -FP1/-FP2: Show == true, Status == 0, Number > 0. The filter distinction is therefore meaningless for price. Pre-sale variants usually have no stock yet, so they never qualify, and the sentinel stays. I am changing only the predicate in that branch, in both the Pricing and PricingColleague loops, to Show == true && PreSell. I am not bolting extra conditions onto the shared query, because -FP1/-FP2 must keep their in-stock rule. The new predicate deliberately ignores Number, and it does not check the variant's Status either, so a pre-sale variant with a non-zero status can now set the price. I need to decide whether that is acceptable. The outer item.Status == 0 gate stays as it is. The same duplicated block exists in the sibling services, so each of them needs the identical edit and a matching comment update.

The second bug is in the variant list: each entry's Status is built from item.Status rather than the variant's own a.Status, so every row echoes the product. Tests should check several things. Under -FP3, a shown pre-sale variant with zero stock yields the price, and the colleague flag yields PricingColleague. Non-pre-sale or hidden variants are ignored. -FP1/-FP2 results are unchanged. A variant whose status differs from the product's reports its own status string.